Tests that need PlayerPrefs set before the game starts, such as offline campaign tests seeding tutorial progress, stars and record times, have no shared way to empty the prefs first. Each one calls PlayerPrefs.DeleteAll directly. A single helper used throughout the tests is wanted, so test setup stays consistent.

Right now Game.Start wipes PlayerPrefs with PlayerPrefs.DeleteAll unless keepPrefs is true. A test that wants preset prefs has to clear them itself and then call Start(keepPrefs: true). The menu tests do this today with direct PlayerPrefs.DeleteAll calls. A new campaign test will do the same, seeding tutorialStep and the per-level stars and records, so the clearing logic would keep spreading. I'll add a public static ClearPrefs on Game and document it as being for prefs set before Start(keepPrefs: true). Start's own non-kept path will call it too, so there is only one place that clears prefs.

The menu tests that call PlayerPrefs.DeleteAll directly switch to Game.ClearPrefs. The campaign test should check that the seeded prefs survive Start(keepPrefs: true). That means stars and locks come from them, and Start still writes the nickname and language afterwards.